Fetching the logo as a WPF image leaks native resources on every call. The conversion creates a GDI bitmap handle that is never freed, and neither the intermediate Bitmap nor the logo image is disposed. In a long-running logon process that asks for the logo repeatedly, GDI objects pile up until drawing fails. Separately, the argument checks in the authentication call put the message and the parameter name in each other's places in their ArgumentNullException, so callers see a wrong ParamName and a garbled message. Both should behave correctly.

GetLogoWpf takes the System.Drawing.Image from GetLogo, wraps it in a new Bitmap, and passes the result of GetHbitmap directly into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a GDI object that the caller owns. The code keeps no reference to that handle, so it can never be released, and the Bitmap and the logo are left for the finalizer. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource, so nothing needs to live past the conversion. The WPF image only holds on to the source.

I'll add a DllImport of DeleteObject from gdi32, store the handle in a local, and delete it in a finally block so it is released even if the conversion throws. The logo and the Bitmap go into using blocks around that work. The logo is disposed here, which assumes GetLogo returns a fresh image each time and not one held in a cache. That still needs a check. If GetLogo hands back a shared instance, disposing it here would break the next caller. Using a Bitmap-to-stream encode instead would avoid the handle altogether, but it adds a PNG round trip and changes how pixels are handled. Freeing the handle is the smaller fix. The part after the conversion, which builds the Image control and sets Source, stays the same.

The ArgumentNullException calls for targetDeviceId (Push and Phone) and for passcode have the two arguments swapped. The constructor takes the parameter name first and the message second. Swapping them back gives callers the correct ParamName. The exception type stays ArgumentNullException.

A test could check that the message is on the exception and that ParamName equals "targetDeviceId" or "passcode" when Authenticate is called without a device or passcode for the matching method. For the logo, a loop that calls GetLogoWpf many times while tracking the process's GDI object count would pin down the leak. It needs a display context, so it may be better as a manual check.